The time zone shape in TorveLin.Shapes.Common, like the province, state, urban area and road shapes, reaches its default styles through the awkward doubled path `Styles.Styles.TimeZoneText` and `Styles.Styles.TimeZone`. With the styles namespace being reorganized, these references need to resolve through the simpler `Styles` qualifier so every common shape builds and reads the same way.

Each of the four time zone constructors hands its base class the projection, an empty label, a text style, a fill style, a zero percent value and the positions or an XmlReader. The styles come from `Styles.Styles.TimeZoneText` and `Styles.Styles.TimeZone`. That means a `Styles` namespace holding a `Styles` class. The project is moving away from that doubled qualification, and the other common shapes get the same treatment. Province, state and urban area switch to `Styles.StateText`, `Styles.UrbanArea` and similar, and road switches its shield and line styles. So here I only shorten the qualifier to `Styles.TimeZoneText` and `Styles.TimeZone`. Adding a using alias would hide the change rather than make it consistent.

Nothing else in the constructors changes. The empty string, `TorveLin.Percent.Zero` and the positions or reader arguments stay exactly as they are, so behavior is identical. The main risk is name resolution. Inside `TorveLin.Shapes.Common`, `Styles` has to bind to the right type, and the file's usings probably need a look. For a test, constructing a time zone through each overload should still give it the time zone fill and text styles.